The password-reset request in ResetPasswordHanduler routes its reply to a handler named ServerResponseForGetUserDetailList. That name belongs to a different API and misleads anyone reading or debugging the reset flow. The reset reply should go to a handler whose name says it handles the password reset, with no change in behaviour.

Today the reset call builds a FitnessApi for ServerConstant.USER_RESETPASSWORD and passes ServerResponseForGetUserDetailList as the callback. The comment above that method already says it is the server response for password reset. The wrong name probably came from copying code between scripts. The same problem shows up elsewhere: UserGetDetial, the device-token update, and the random-user lookup all use a handler called ServerResponseForLogintoServer. I'm fixing those in the same pass. The get-detail handler will take the GetUserDetailList name, so the reset handler has to give it up to avoid confusing the two.

I'm renaming rather than sharing one handler, because each response is parsed differently. The method is private, so renaming it and its single reference here keeps everything consistent. I'll still search the project for any other caller or string reference to the old name before I assume nothing else depends on it. Nothing functional changes. A check should confirm the reset request still fires its callback and shows the server message just as it does now.